Each login bonus reward cell currently receives the entire reward value object, even though the day number, icon sprite and received state are all it needs to display. The cell's initialization should take only those values, which drops its coupling to the reward data type. The explicit `private` style on serialized fields in this area should also be applied consistently.

The reward list builds one cell per entry in `vo.rewards`. It looks up the sprite through `sceneAssets.Find<Sprite>(vo.rewards[i].icon_path)` and calls `LoginBonusRewardCell.Init` with the day, the raw `RewardVO`, that sprite, and `i < stamped`. Within `Init`, the cell only sets its day text and icon sprite from those arguments and probably uses `received` for the stamp and animator. The `RewardVO` argument is redundant because the list has already resolved the icon from it. My plan is to drop that parameter from `Init` and from this call, rather than having the cell resolve the sprite on its own. Resolving in the cell would pull `SceneAssets` into it, whereas keeping lookup in the list leaves the cell as pure display and lets it lose the `Core.VO` import.

Any other callers of `Init` still need checking, because they would fail to compile until updated. Alongside this I'm spelling out `private` on `cellBase`. A quick check should confirm that each cell still shows day `i + 1`, the correct icon, and the stamp only for indices below `stamped`.